In the Excel (HTML table) export, cell text is not always written the way it was stored. Some characters can come out as numeric character references instead of the characters themselves. Exported captions, headers and cells should keep their text as-is. Only the characters that would break the table markup should be escaped, so the spreadsheet matches what users see on screen.

The export builds an HTML document with a bordered table. It writes an optional caption, a header row, and one row per item, and text columns get the mso-number-format style. Every piece of text goes through WebUtility.HtmlEncode. That encoder does more than escape markup. It probably turns the apostrophe and some non-ASCII characters into numeric references, and those can end up as visible entity text in the spreadsheet instead of the original characters. What the table actually needs is only the five markup-significant characters escaped. SecurityElement.Escape does exactly that: it handles &lt;, &gt;, &amp;, the double quote and the apostrophe, and leaves all other characters alone. So I'm switching the caption, the headers and every cell value to it, and replacing the System.Net import with System.Security.

Null handling stays the same. A null caption is still skipped. A null cell value probably escapes to null, which concatenates as an empty cell, but that is worth confirming. One thing still needs a look: the apostrophe becomes &apos;, and I need to confirm Excel's HTML import renders that as a plain quote. A test should export a row containing &lt;, &amp;, quotes, Korean text and an accented Latin character. It should assert that the markup characters are escaped, that everything else appears literally, and that the text-column style is kept.